Several tests imitate a phone whose locale changes to German (de-DE) before a load or restart. Each one saves, swaps and restores CultureInfo.CurrentCulture by hand in its own try/finally. That noise hides what the test checks and invites a test that forgets to put the locale back. I want one shared way to run steps under another locale.

Right now DataTests and SoundTests each capture CultureInfo.CurrentCulture, set it to a new CultureInfo("de-DE"), run their steps inside try, and restore the saved culture in finally. The pattern is identical each time, and the only thing that varies is the work done in the middle: the load calls plus assertions in DataTests, and Game.Boot(folder) in SoundTests. The shared Game test helper class is the natural home. I'll add InCulture there, taking a culture name and an Action, keeping the same capture, try and finally-restore so that a failing assertion inside still puts the test's locale back.

Passing an Action instead of returning a disposable scope keeps the call sites to a single expression. In SoundTests that becomes a one-liner, and in DataTests the body moves into a lambda unchanged, assertions included. Game needs a using System.Globalization directive. The tests themselves should keep asserting the same values after the switch: 0.5f for size, and the dictionary and name contents.